The response factory's switch on the function code still uses the old ModbusFunctions enum (READ_HOLDING_REGISTERS, WRITE_SINGLE_REGISTER and so on). Other parts of the library are moving to a single set of Modbus constants and shared byte helpers. The factory should switch on that shared set, so function codes have one definition and the factory keeps building while the old names are retired.

Right now the factory reads the function code byte from the response frame. It switches on casts of ModbusFunctions members and builds ReadMultipleRegisterResponse, WriteSingleRegisterResponse, WriteMultipleRegisterResponse, ReadEncapsulatedInterfaceTransportResponse or ReadFileRecordResponse. The library is moving to one set of constants, and related code is also switching over, for example LRC now calls ByteUtility.ByteArrayToString instead of HexEncoding. Keeping ModbusFunctions here would leave two parallel definitions of the same codes, and they could drift apart. So I point each case label at the matching ModbusConstants.FunctionCode member: ReadMultipleRegister, WriteSingleRegister, WriteMultipleRegister, ReadEncapsulatedInterfaceTransport and ReadFileRecord.

The names do not match one to one, so I have to check that each new member carries the same byte value as the old one it replaces. The clearest case is ReadMultipleRegister replacing READ_HOLDING_REGISTERS. If a value differs, frames get routed to the wrong parser, or two cases collide and the switch no longer compiles. The response classes stay as they are, and so does the rest of the switch beyond these cases. Other places that still use ModbusFunctions probably need the same treatment, which is worth checking. A test should feed a minimal frame for each function code and check that the right response type comes back.